Starting a new game no longer drops the player straight onto the main menu. It first runs an opening that asks for a difficulty and then shows two lines. Tests that click NewGame and expect MainScene at node 8 now stop in the opening, so the title-button and save/load tests break.

The tests should play through the opening the way a player would, and each test should be able to pick the difficulty. There should also be coverage that choosing 易しい there sets difficulty 1, and that this lets a strategy-map turn be ended from the menu.

Right now almost every test here starts with Do("click NewGame") and assumes it lands at MainScene node 8. SubCallReturnsToTheCaller asserts exactly that. The title theory expects the NewGame button to take out-link 3, not 60, and arrive at MainScene 8. With the opening in place, new game now goes to the avgViews scene at node 80. That scene shows a difficulty choice and then two lines of text. A bare click therefore leaves the test sitting in the opening, and everything after it (Save, QuickSave, Quit, mission setup, the chapter-end autosave) runs against the wrong screen.

I don't want to skip the opening with GoToRootNode or write difficulty into GameData directly, because that would bypass the very path these tests are meant to exercise. A shared NewGame(choice) helper will send "click NewGame", then the choice (default "Submit", which takes the first option, 普通), then two "Submit"s. Every "click NewGame" prefix in this file becomes NewGame(). Where the old Do call chained more inputs after the click, such as Save, ->>, or Quit, those inputs move into a separate Do call after the helper. The other test classes that start a game need the same swap, including the strategy tests' constructor and the scenario-check and option/help tests.

The title theory is the one place that should keep the raw click, since it is about which out-link the label picks. Its NewGame row stays at taken 3 and not-taken 60, but the expected destination becomes "avgViews", 80. The Extra row is unaffected. SubCallReturnsToTheCaller, now going through the helper, should still reach MainScene 8 with an empty stack, which also confirms that the opening hands control back correctly.

The new test, EasyDifficultyChosenInTheOpeningLetsTheTurnEnd, calls NewGame("click Select1") and asserts difficulty is 1. It then walks to the strategy map the same way the notice test does: MissionDone, mission0, ExecButton, and five Submits. The map menu is gated on difficulty. Asserting Shows("End"), with Host.Screen() as the failure message, makes a missing button easy to diagnose. After clicking MenuPanelPrefab/End, the test checks four things:
- we are back at MapScene 15;
- rootnode_k visited node 18 (turn end) and node 19 (the encounter check);
- turn plus missions grew by exactly one;
- the status bar's turn text shows that new value.

I compare the sum rather than game.turn alone because the status bar's turn field displays that combined count. This checks both the data and what the player sees. The starting value is captured after the map opens, so it does not depend on whatever count the opening and mission start leave behind.

A few edge cases matter. The default choice must stay 普通 so that existing tests keep their previous difficulty; passing a different input is opt-in. MissionLabelPicksTheBranch sets its mission data after the helper returns, so the opening cannot overwrite it. ChapterEndAutosaves reads Flags[84] only after the opening, which is correct if the opening leaves that flag alone; that is worth a quick look. The ordering checks in the save/load tests still hold after the split, for example "no must not save" still runs before the yes path.